When the reset-save-data option is enabled on the first-boot settings component, the wipe currently happens partway through startup. That throws away preferences the same startup has just written, such as the car menu position. A reset should clear old saves first, then leave startup to initialize everything fresh.

Right now Start removes the "FirstBootDone" key, runs some other first-boot handling and sets "CarsMenu" to 0. Only after all that does it check resetSaveData and call PlayerPrefs.DeleteAll. That order wipes values the method itself just set, and any later code that expects them finds nothing. The remaining startup then reads "BootCount" from an empty store, which only partly resembles a clean first boot. The fix is to run the DeleteAll check first in Start, so every later step sees an empty store and writes its defaults normally.

I could instead re-set the lost values after the wipe, but that duplicates the initialization and is easy to get wrong. With a reset, "FirstBootDone" is simply absent, so its HasKey branch is skipped. A test should enable resetSaveData and confirm that "CarsMenu" is 0 after Start. It should also check that the boot count starts from zero. Whether other scripts read these prefs earlier in the frame still needs a look.